Savefile and file I/O through the stream operators does not work in the IR VM. `savefile[key] << value` does not store the value under the key. `savefile[key] >> var` and `file >> var` do not read anything into the variable. `file << text` does not append a line to the file. Matrix arithmetic through the binary operators is also missing, and vector arithmetic lives only in the VM. Scripts that persist data or combine transforms therefore behave differently here than in the tree-walking interpreter. The VM should match DM semantics for these operators so the same script gives the same result on both paths.

At present the VM handles `CraftIrOpCode.Binary` by popping two operands and calling `EvaluateBinary`. For `<<` that only covers list append and an output fallback: when the left side is a `world` or a `/`-typed object, the right side gets printed. Nothing recognises a savefile slot or a file. As a result `savefile[key] << value` evaluates the index to a value and shifts into it, which stores nothing. For `>>` there is no read path, because the target variable is just a value on the stack. Vectors go through a private `EvaluateVectorBinary` that duplicates arithmetic the interpreter also needs. Matrices have no operator support.

These forms need the store target and the key kept separate rather than collapsed into an indexed value. So I expect the compiler to emit Binary with the distinct operands `[]<<`, `[]>>` and `>>()`, with three stack items: the store, the key (or a placeholder for the plain file form), and the operand. For `>>` that operand is the current value of the destination variable. In the VM I intercept those operand strings when at least three items are on the stack. I pop the three and treat the key as null for `>>()`. I then delegate to shared helpers, `BuiltinProcs.TryStoreOutput` and `TryStoreInput`, so the interpreter and the VM share one definition of savefile and file semantics rather than each growing its own.

Edge cases come up in the fallbacks. If `TryStoreOutput` declines, for example because the target isn't a savefile, I fall back to an ordinary `<<` on `store.GetIndex(keyValue)`, so indexed lists still behave as before. For reads, when nothing is read I still evaluate the normal `>>` for its effects, then push the original operand back. The variable's old value is kept and the compiler's store-back becomes a no-op. When something is read, the read value is pushed. For `<<` I push the store itself, which matches the interpreter returning the store.

Plain `file << text` reaches the ordinary `<<` path. There I try `TryStoreOutput(fileVal, null, ...)` before the generic object-output branch, so a `/file` gets text2file-appended with a newline instead of being printed. I also add a check on the general path: before the operator switch, `BuiltinProcs.MatrixOrVectorArithmetic` gets a chance to handle the operation, which covers matrix-times-matrix, matrix-times-vector and similar cases. The vector branch now just forwards to `BuiltinProcs.EvaluateVectorBinary`, which is probably a moved copy of the removed logic. I need to confirm that it keeps the `+`/`-`-with-scalar-returns-null rule and the `%`/`%%` truncation semantics.

Elsewhere, the compiler must emit the new operand strings, and the interpreter needs matching handling. The matrix Turn, Scale and Multiply routines are changing to compose with the existing transform, so operator results must agree with those. `new /savefile(path)` should open the named file.

Tests should cover several behaviours. Writing `sf["k"] << 5` and then `sf["k"] >> x` should give x == 5. A missing key should read as null, or whatever `GetIndex` returns. `file << "a"` should append the line "a\n". `file >> x` should read the text. A non-store `>>` should leave x unchanged. Matrix operator results should match `Multiply`. All of these should give identical outputs on the VM and on the interpreter.